The text renderer's bake-cache logic is hard to follow because some names say the wrong thing. The field holding last frame's `wordContinued` value is named as if it tracked staff-roll mode. The local that flags a change in scroll speed offset has an unclear name. Anyone reading the invalidation checks could easily take them to be comparing staff-roll state. Rename these so each name says what it holds, with rendering behaviour left exactly as it is. The goal is that the next person changing the cache conditions can reason about them correctly.

The renderer keeps a baked texture and decides per frame whether to reuse it. The reuse test has three parts. It checks whether `mPrevRenderingRect` still contains `mRenderingRect`. It checks whether `wordContinued` differs from its value last time. It checks whether, when `wordContinued` is true, `mBakedRow` differs from `mPrevBakedRow`. The "last time" value lives in `mPrevIsStaffRollMode`, and it is assigned from `wordContinued` at the end of the update and reset to false in initialization. So the field never stores staff-roll mode at all. Nearby code does read `textProp.isStaffRollMode` separately, when deciding how to size the dynamic texture. That makes the misleading name worse: a reader could easily assume the two checks track the same thing.

The fix is a straight rename to `mPrevWordContinued`, following the existing `mPrevBakedRow` / `mBakedRow` pairing. I considered the alternative of making the field actually store `textProp.isStaffRollMode`. I rejected it because it would change when the bake is invalidated. The comment above the first check says the bake is redone "when the mode flips", but the value compared there is `wordContinued`. I'll keep that comparison exactly as it is and only make the name honest. Whether `wordContinued` and staff-roll mode always coincide still needs a look before anyone tightens that comment.

Every use has to move together. That covers the declaration, the containment/reuse condition, the texture-update condition, the end-of-update assignment, and the reset in initialization. A missed one won't compile, so the compiler catches stragglers. In the scroll check, the local `rolline` becomes `scrolled`. It is simply `mPrevScrollSpeedOffset != scrollSpeedOffset`, and it feeds the early-return test alongside `redraw` and `checkRequestRendering()`. The long texture-update condition keeps its exact operator grouping. I won't touch the `&&`/`||` precedence there even though it reads oddly, since any regrouping would be a behaviour change and doesn't belong in a rename. Related renames in other files, such as `cjv` becoming `ReleaseFilter` and the event parameters becoming `isVideo`/`isAudio` and `width`/`height`, follow the same aim and don't interact with this file.

Since nothing semantic changes, the test is equivalence. A fixed sequence of frames should produce the same redraw and rebake decisions as before. That sequence should toggle `wordContinued`, change `mBakedRow` while it is true, move the visible rect outside the baked rect, and vary the scroll speed offset. The first frame after initialization also matters, because the reset still sets the field to false and `mPrevBakedRow` to `int.MinValue`.